The fuel station's settings are scattered: its reload flag and fuel item id are only set after the unrelated chest open/lock-pick button setup. The whole fuel station, including its container, should be fully configured in one place before any other UI setup runs.

Right now the setup assigns `fuelStation`, hooks its `itemContainer` to the chest's container and sets `DefaultContentIDs` to `Slots(4)`. It then builds the shared `openLockReporterButton` UI when that is still null. Only after that does it set `itemContainer.noReload` and `fuelItemId = 2`. So between those points the station is half configured. If creating the buttons, or calling `SetActive(false)` on them, triggers callbacks that read the station, they would see default values. Whether anything actually does that still needs a look. Either way, the split makes the fuel station's setup hard to read and easy to break when the button block is edited.

I'll move the two assignments up so they sit directly after `DefaultContentIDs`. The button block stays as it is, and its values and null guard do not change. I'm not adding any new helper or path, because the fix is only about order. A test should check that after setup, the station's container has `noReload` true and `fuelItemId` equals 2. It should pass both when the reporter button already exists and when it is created fresh.